Cancelling an issued transfer order puts the stock back into the source warehouse at the transfer line's recorded unit cost. If transit holds units at a mixed average cost, for example from several transfers issued at different averages, that differs from what transit actually releases. The stock account and the inventory valuation then drift apart. Returned stock should come back at the cost it actually left transit at, so the books stay consistent.

Today CancelTransferOrderCommandHandler records two movements per line. It takes a TransferOut of -quantity from the transit warehouse at line.UnitCost, then an Adjustment of +quantity into order.FromWarehouseId, also at line.UnitCost. The outgoing movement is probably costed by the inventory service at transit's running average, not at line.UnitCost. So when transit holds units from other transfers issued at a different average, the value that leaves transit is not the value that arrives back at the source. The gap leaves the stock account and the valuation report out of step.

The fix is to capture the result of the transit RecordMovementAsync call and price the return adjustment at its IssueCost divided by quantity, rounded to 4 places. I use the real issue cost rather than re-reading or recomputing the average, because that number is the one the ledger actually booked. The rounding can still leave a tiny residue on odd quantities, and that may need a look later. The test should send 2 at 10, buy 2 at 14, send 2 more at 12, and cancel the first. The stock account net and the valuation total should then both equal 68.